The JSON reply parsers in `BasicModule` write `(JObject)JObject.Parse(json)` every time they read a server reply. The same pattern appears in the callbacks that read `total_count` and the new record id. `JObject.Parse` already returns a `JObject`, so the cast does nothing. It clutters every parser and suggests the parse result might be some other token type, which is misleading. I want these redundant casts gone everywhere the pattern appears. How replies are parsed must not change at all: same results, same failures on malformed or unexpected input.

Today every helper in this class starts the same way. It parses the reply string with `JObject.Parse(json)` and immediately casts the result to `JObject`. It then indexes into `o["data"]["record"]` or `o["data"][key]`. The array helpers take `.Children().ToList()` and the single-record helpers take `.Value<JToken>()`. The callbacks in the other file do the same before reading `jsonObj["data"]["total_count"]` or `jsonObj["data"]["id"]`. Because `JObject.Parse` is declared to return `JObject`, the cast converts a value to its own static type. It is an identity conversion with no runtime effect, and tooling probably flags it as an unnecessary cast.

The cast is simply a repeated idiom. It would make sense after `JToken.Parse`, which returns the base type, but here it is noise. It also gives a wrong signal to a reader, who may wonder whether the parse can yield something other than an object and whether the cast could throw. It cannot.

The code suggests a few ways to tidy this. I could switch to `JToken.Parse` and keep the cast. That changes what happens when a reply's top level is not an object. `JObject.Parse` rejects that input with a reader exception. The cast version would instead fail with an `InvalidCastException`, or, without the cast, later on the indexer. I don't want to move the failure point of any parser, so I keep `JObject.Parse`. I could also write `var o = JObject.Parse(json)`, but that is a style change of its own. Keeping the explicit `JObject` declaration keeps the edit minimal and keeps the type visible where the indexing happens. So the only edit is dropping the `(JObject)` prefix and leaving the declared type and the call as they are.

For edge cases, nothing moves. Invalid JSON still throws from `JObject.Parse`, and a JSON array at the top level still throws there as well. A missing `data` key, or a missing `record` or `key` entry, still fails on the chained indexer exactly as before. The existing comment about `Value<JToken>()` and explicit nulls in `JsonToVersionAPIModel` stays accurate, because the token handling after the parse is untouched. The `key` defaults of "patient" and "patients" on the generic and patient helpers are unchanged too.

This has to happen consistently. The parsing class has the cast in every helper: `JsonToWeekInjectedAPIModelList`, `JsonToVersionAPIModel`, `JsonToUserInfoAPIModel`, `JsonToPatientAPIModel`, `JsonToModel<T>`, `JsonToModelList<T>`, `JsonToPatientAPIModelList`, both `JsonToPfmRecordAPIModel` variants, `JsonToInvestigationRecordAPIModelList`, and the first desensitization list parser. The file with the week-inject and desensitization-record callbacks repeats it for `jsonObj`. Other parts of the project probably use the same idiom, and that still needs a search so the cleanup is complete rather than partial.

Since the change is behavior-neutral, the tests should confirm that nothing shifted. A representative valid reply should still deserialize into the same models through both the list and single-record helpers. A reply with an empty `record` array should still take the empty branch. Malformed JSON and a top-level array should still raise the same exception type as before the edit. For the callbacks, a reply with `state` "0" should still yield the parsed `total_count` and the stored new record id.